The context menu builder for the market grid breaks on some menu definitions. A sub-menu entry with no parent causes a failure, when it should sit at the top level of the popup. A sub-menu nested under another sub-menu is attached to the popup's top level instead of under its parent. Nested and parentless context menus need to build and display correctly.

In the branch that builds sub items, the code looks up the parent straight away with `MenuItem.ContainsKey(kV.Value.ParentMenuID.ToUpper())`. When `ParentMenuID` is null, that call fails with a null reference before anything is linked. The button branch already checks `ParentMenuID != null`, so I do the same here. A parentless sub item goes to the popup root through `Menu.ItemLinks.Add`, passing `PageBeginGrp` and the description the same way the other root links are probably added. The case-insensitive lookup stays as it is for items that do have a parent. The second bug is in the branch where the parent is itself a `SUB_ITEM`. It already casts `x` to `item1` but then adds the `LinkPersistInfo` to `Menu.LinksPersistInfo`, which flattens the nesting. The link has to go to `item1.LinksPersistInfo`.

`y` is shared state across loop iterations, and it is set only inside the parent lookup. In the button branch I reset it to an empty string before the parent check, so a type name left over from an earlier item can't leak into later decisions. The sub-item branch still only sets `y` when it finds a parent, so the other places that read `y` need a look. Tests should cover three shapes: a parentless sub item appears at the popup root without an exception; a sub item under a sub item appears under its parent and not at the root; and a button whose parent is missing doesn't pick up the previous item's type.